The activation service tests rely on a fake licence client that can be scripted to return any response, including a successful grant with a session token, unlock code and edition. One test builds exactly such a grant. We don't want test helpers that fabricate granted licences. The fake should only ever refuse, and it should still count calls. The tests should keep covering what matters: an expired cached token is not reused, the server is asked, refusals map to the right failure reason or upgrade flag, nothing is stored on refusal, and logout still behaves.

Right now `ScriptedActivationsClient` takes a whole `LicensesResponse` and hands it back from `LicensesAsync`, counting calls. Every caller in this test class builds that response by hand, which is why the file imports `Activations.SDK.Models`. Most callers build refusals: `Success = false`, with or without a `Message`. The logout test passes a bare `new LicensesResponse()`. One test, the expired-token case, builds a successful response with a `BoostSessionToken`, `UnlockCode`, `Edition` and `SubscriptionRank`. It then asserts that the token and state were persisted and that `IsBoostEnabled` is true.

The problem is the helper's reach, not a bug in the service. A fake that can return an arbitrary response invites tests that manufacture grants. I want the fake to express only the behaviour we're willing to simulate: a refusal with an optional message. So I'll replace it with `RefusingActivationsClient(string? message = null)`. Each call increments `Calls` and returns `Success = false` with the given message. Its summary comment will say it never grants. Keeping the scripted client and simply not passing success responses would leave the capability in place. A mocking library would reintroduce the same freedom. A constructor that only takes a message closes that off.

With the helper narrowed, the grant test has to go. I'll turn it into the refusal version of the same scenario. A cached token that expires in two minutes should still not be used, so `EnsureAuthenticatedAsync` goes to the server exactly once. With "Server busy" as the message it returns null, and `LastActivationFailure` is `ActivationFailureReason.Unknown`, matching the mapping the theory already pins for that text. The valid-token test and the logout test only need the constructor swap. The default null message gives the same refusal the valid-token test already used. For logout, the client probably isn't called at all, but that still needs a look. With no response objects built here any more, the `Activations.SDK.Models` import can go.

For the theory, I'll express the expected reason as a string and compare against `auth.LastActivationFailure?.ToString()`. The upgrade row keeps `null`, and the null-conditional yields null when no reason is set, so that row still means "no failure reason, upgrade required". The other rows carry the enum member names: "NoLicensesAvailable", "MaintenanceExpired", "SubscriptionExpired" and "Unknown". One risk is that a rename of an enum member would now surface as a string mismatch rather than a compile error. I accept that.

Other places may construct `ScriptedActivationsClient`. The fake lives in a shared test helpers file alongside `MemoryCredentialStore`, so I need to search the test project and move any callers to the refusing client. Any caller that truly needs a grant would need rethinking rather than a quiet swap. I'll also check that `ActivationFailureReason` resolves without the removed import, since the expired-token test still names it directly.

The tests should pin these things down. An expired cached token is not returned, and exactly one server call is made. Each refusal message maps to the right reason, or sets `RequiresUpgrade` for the upgrade text. No token is written under the `ObvaVo.AITools:BoostToken` target when the server refuses. Logout keeps its existing assertions. Together these cover the service's refusal and caching paths, and the fake never produces a grant.